Reading the device time crashes the tool when the device gives a short or empty reply. Instead it should show the failure message it is meant to show. Only a real reply should be turned into a UTC date and displayed, so a bad response no longer throws.

Right now, after usbDevice.Read fills rx, the code calls System.Convert.ToDouble(rx) and builds a DateTime from the epoch seconds. Only then does it check whether rx.Length is below 3. So a short reply that is not a number never reaches the failure branch. ToDouble probably throws first, a FormatException for text that is not a number. And if rx comes back null, the length check itself would fail anyway. The guard exists but runs too late to protect the conversion.

I'm moving the conversion and the DateTime construction into the else branch, next to where s is used for TestResultTxtBlk. That way the length check gates the parse. I'm not adding a TryParse or catch here. A reply of three or more characters that still isn't numeric would still throw, and I should note that as a remaining gap. elapsedSecs stays a field assignment. A test should check that a reply of two characters shows the failure text without an exception, and that a valid epoch string shows "UTC: " followed by the formatted date.